The rank badge script, like many other scripts in the project, is hard to read. Every component lookup uses the non-generic, type-argument form of GetComponent and is wrapped in explicit casts and extra parentheses, so each of the eleven rank checks is a dense line of noise around one simple string comparison. Please rewrite it in ordinary, idiomatic Unity C# so it is easier to read and review. Behaviour must stay exactly the same: the same rank strings map to the same sprites, a text matching no rank leaves the current sprite alone, and missing components fail as before.

Right now Update fetches the Image on this object with GetComponent(typeof(UnityEngine.UI.Image)) and casts the result. For each rank it then calls ranktext.GetComponent(typeof(UnityEngine.UI.Text)), casts that to Text, reads .text and compares it to a literal such as "Private" or "Lt. Colonel". If it matches, it assigns the matching sprite field. There are eleven of these checks, and each one is a separate if, not an else-if.

Nothing here is broken. The problem is readability. The casts add nothing, because the generic GetComponent<T>() returns the same component already typed. The local name component also says nothing about what the object is. I plan to switch to the generic form, drop the casts and the doubled parentheses, and give the Image local a name that says it is the rank badge. The same kind of cleanup is happening in other scripts: generic GetComponent without the ((Component)this) cast, plain Destroy(gameObject) and Instantiate, and no (System.Array) cast before .Length. This file should match that style.

The code suggests two obvious further steps, and I am not taking either. One is to turn the chain into else-if or a switch. The rank strings are all distinct, so at most one check can match and the result would be the same, but it is a structural change and not a cleanup. The comment also records on purpose that the checks are independent. The other step is to fetch the Text once per frame, or cache both components in Awake. Caching would change when the components are resolved. For example, it would behave differently if ranktext were reassigned, or a component added, after startup. So I keep one lookup per check, as the code does today.

On edge cases: the non-generic call returns null when the component is missing, and casting null to Image or Text succeeds. So the failure never happened at the cast. It happened when .text was read or .sprite was assigned. The generic call also returns null, so the NullReferenceException still occurs at the same points. This is why the existing comment is slightly wrong to blame "the casts". I will reword it to say that the text reads or sprite assignments fail. Comparisons stay exact and case-sensitive string equality, and a text matching no rank still leaves the previous sprite in place.

Nothing outside Update needs to change. The sprite fields, ranktext, and Main keep their current form. Other scripts get similar treatment on their own, and since none of them changes behaviour, there is nothing to coordinate between files. The one thing to check is that every Unity version the project builds against has the generic overloads I rely on. They have been standard for a long time, so this is probably fine.

A test should confirm that the behaviour is unchanged. Setting the Text to each of the eleven rank strings should set the Image to the matching sprite field. Setting it to an unknown string should leave whatever sprite was already there. A missing Image or Text should still cause Update to throw, as it does now.